When a haunt nudges a possessed thing, the push can carry it right up against or into a wall, or end up as a tiny twitch that looks like a glitch. A nudge should stop a little short of any wall in its path, and be skipped entirely when too little room is left. A garbage probe reading should also mean no nudge.

A nudge has a requested distance and a probe that reports how far the path is clear. I need one pure rule in HauntPolicy that turns these two numbers into the distance actually travelled. The rule keeps a wall margin back from the probe's bound, never goes past the request, and returns zero if the result falls under the minimum nudge length. A helper that is separate from the physics call lets me test it directly. The call site probably still needs to pass its probe distance through this rule, so that needs a look. When nothing is hit, the probe's bound is the request plus the margin, so a minimum-length request still comes out at exactly the minimum.

The test should pin that no-wall case. It should also pin a blocked case: a 0.6 request against a 0.5 probe gives 0.42. A 0.6 request against a 0.3 probe collapses to zero because the remainder is under the minimum. A NaN probe must also give zero. A plain min/compare would let a NaN slip through, so NaN needs an explicit guard.